The discount charges screen in BelmeRa.Masters does not build. It refers to a charge type and a masters service field that this screen does not declare. These references sit in the To Date cell-edit handler and in the team and other lookups.

The screen should compile and behave as intended. Editing a To Date should still record the row state in the cIUAct column. Opening the team or other lookup should still load the team list from the masters service. Until this is fixed, no part of the screen can be built or tried.

In DgvDiscountClientChargesView_CellValueChanged, the row state goes into the grid with nameof(OtherChargesHOC.cIUAct). Everywhere else in the same handler, columns are named through SpecificCMChargesSC, for example dFromDate. The grid rows are SpecificCMChargesSC, so that is the type to name. Because nameof yields only the member name, the string stays "cIUAct" and the column written to does not change. The only thing that changes is that the expression now refers to a type this code can resolve. I prefer this to adding an OtherChargesHOC type just so the nameof resolves. That would bring in a type with no meaning for this screen.

The team and other lookups call mastersSrv.LoadTeamAsync with the tags "team-lookup" and "other-lookup". mastersSrv is not a name this screen has. The masters service client is probably held as mstmaster in another part of this partial class. I still need to confirm that this field is declared and of a type that has LoadTeamAsync. I could add a mastersSrv alias field instead, but that would leave two names for one client and invite a second, unwired instance.

The call is asynchronous, and IsLoading is set to true before it. The completed handler therefore has to be subscribed on the very client that mstmaster holds, and it has to clear IsLoading. I need to check that subscription, because otherwise the screen would stay in the loading state. The same check applies to how the "team-lookup" and "other-lookup" tags are routed in that handler. A test should pin down three things. First, the screen compiles. Second, a To Date edit writes the row state into cIUAct of the edited row, and on a shift writes the shifted row's state into the focused row. Third, opening either lookup with nothing cached starts a load that finishes and clears IsLoading.